When no log4net config path is given, the logger builds its default path with Windows backslashes. On Linux this yields a wrong path, so the shipped App_Data/configs/log4net.config is never found and logging is not set up. The default path should work on every platform.

At present, when configFilename is empty, the code takes the parent of AppDomain.CurrentDomain.BaseDirectory and appends the literal "\\App_Data\\configs\\log4net.config". On Windows that gives C:\site\App_Data\configs\log4net.config, as the comment says. On Linux the backslashes are not separators, so the whole tail becomes part of one file name. XmlConfigurator.Configure then gets a FileInfo for a file that does not exist, and the logger is probably left unconfigured.

I will build the path with Path.Combine from the parent directory plus "App_Data", "configs" and "log4net.config", so the platform's own separator is used. I will also add a comment with the Linux example. Keeping the GetParent call keeps the Windows result unchanged. The trailing separator on BaseDirectory means GetParent yields the base directory itself. A test should write through Log4NetHelper and read App_Data/logs/info.log under the base directory. That confirms the default config loads on any OS.